On the cloud panorama panel, pressing share before the panel has a picture, or when the picture address is empty, opens the "generating QR code" loading panel. No request is sent, so nothing ever closes it, and the user is stuck behind a loading overlay. Share should do nothing visible in that case.

The shareBtn listener in CloudPanoramaPanel calls ZFTools.OpenLoadingPanel unconditionally. Only after that does it check whether data is non-null and data.ImageURL is non-empty. The only place ZFTools.CloseLoadingPanel is called is inside the callback of PCController.pcController.personRenderHousePanorama, and that callback runs only on the guarded path. So when data is null, or its ImageURL is empty, the overlay opens and stays open. The simplest fix is to open the loading panel inside the guard, right before the request. The open then always pairs with the callback that closes it. I could instead call CloseLoadingPanel in an else branch, but that would flash the overlay for no reason. Moving the call keeps the logic tied to the request actually being sent.

The test should cover both edge cases. The first is pressing share straight after Init, with no data at all. The second is pressing it after InitializeUrl has been given an empty URL. In each case it should assert that the loading panel's first child is inactive afterwards.